Building-symbol lookup for PPO 31001 crashes on some records. A building function key with an empty key value throws instead of just giving no area symbol. The debug messages for an unknown GFK or WGF value can also fail while being built. One bad attribute should not abort signature lookup for the object. The lookup should fall through and log normally.

Today the area-symbol switch takes `schl.Substring(0,1)` from `gfk.Schlüssel` with no guard. An empty string throws, and a null `Schlüssel` throws too. The comment even says an empty key throws here. I want the first character taken only when `schl` has content. Otherwise `k` becomes "", which matches none of the digit cases, so the switch probably drops to whatever the default path does there. That still needs a look to confirm it sets a sane result. I prefer `string.IsNullOrEmpty` over a length check because it covers both null and empty in one test and leaves the switch untouched.

The two debug messages in the "keine Signatur definiert" branches call `gfk.ToString()` and `wgf.ToString()` inside a string concatenation. If either value is null, the logging itself throws, inside a branch that sets a signature and reports an unknown value. Plain concatenation turns null into an empty string and otherwise gives the same text, so I drop the explicit calls. The `r.Signatur` line just above already concatenates `gfk` and `wgf` without calling them.

Tests should pin down three things: an empty `Schlüssel` does not throw, a null `Schlüssel` does not throw, and the unknown-GFK and unknown-WGF branches log without an exception even when the value is null.